The designer's UI commands test model states under names that the framework's state enum in DrataZo.Designer.Framework.Model does not define, such as SelectedChanged, ModelClear and UINeedToBeUpdate. Those commands should build against the framework, and two states still need values of their own: the designer being read-only and a model collection changing.

The enum is a set of bit flags. It ends with UpdateAll, which combines ModelAligned, ModelPropertyChanged, ModelClipboardUpdated, ModelSelected, ModelMutipleSelected and ModelRelationshipChanged. Its comment puts that at 8 through 256, or 504. The UI names mostly describe states that already exist. Selection maps to ModelSelected, clearing to ModelDeleted, the solution and project item events to the ViewModel members, and the component notifications to ModelCreated, ModelClipboardUpdated and ModelPropertyChanged. I add these as aliases rather than new bits. That way, code that raises the framework names still triggers the UI checks, and rewriting every command is not needed. UINeedToBeUpdate maps to the whole UpdateAll mask, so a check that wants all of its bits behaves as it does now.

Read-only and collection-changed have no existing counterpart, so they get 1 << 9 and 1 << 10. Both sit above the bits that make up UpdateAll and stay outside it. I still need to confirm that no other member in the enum already uses 512 or 1024. Because aliases share values, ToString can print either name, so nothing should depend on it. A test should check that each alias equals its target, and that the two new flags are distinct from every other member and not part of UpdateAll.